The ribbon placement metadata for the Call and Task menu items is set by calling `set_CustomData`, an accessor-style method call that reads poorly. Other controls use the same pattern. It should use the menu item's indexer so the calls read cleanly and match the style of the rest of the codebase.

Right now the Call and Task entries under the activities menu get their ribbon grouping by calling `set_CustomData("RibbonProperties", "group=aNew;groupText=New")`. That name looks like the setter of an indexed property being called directly, not a method anyone meant to expose. The menu item type probably has an indexer that takes a key, so `newCall["RibbonProperties"] = ...` should store the same value. I'll keep the key string and the values exactly as they are, so both items still land in the "New" group with the label "New".

This is a mechanical change. The same pattern shows up in the documents explorer and probably elsewhere, so I'm changing every call site together rather than leaving a mix of styles. Before I do, I need to check that the indexer setter writes to the same store that `set_CustomData` did. Any test should pin down that reading `RibbonProperties` back after assignment returns the unchanged string, and that the ribbon groups stay the same.